The secure erase step uses status and result names that do not say what they mean, and they do not match the names the other erase steps and the base process use. A stopped erase is reported as CANCELLED and a finished one as COMPLETED. Its result values, such as UNKNOWN, COMMAND_TIMED_OUT, PASSWORD_MISMATCH and NOT_ENABLED, lead to the Frozen, CountExpired, Locked and NotStarted messages. I want one naming across the erase steps, with each result named for the drive state it reports, so that readers and the process's end-of-run checks agree on what each outcome is.

Today the secure erase step returns ProcessStatus.CANCELLED in three places. One is when the stop comes before the command is sent. One is when the app closes while the command runs. The third is when the drive finishes with a stop already raised. A clean finish returns ProcessStatus.COMPLETED. The result check treats SecureEraseResult.FAILED or COMMAND_FAILED, together with drive.IsGone, as the device having left. Anything other than SUCCESS goes through ErrorMessage. That switch maps COMMAND_FAILED to the FailedWithPasswordSet text, UNKNOWN to Frozen, COMMAND_TIMED_OUT to CountExpired, PASSWORD_MISMATCH to Locked and NOT_ENABLED to NotStarted.

The problem is naming drift. The enum names describe how a command went, not the drive state the message reports. UNKNOWN for a frozen drive is the clearest case. The base process also reasons about Stopped, Failed and Paused, and before this it reasoned about Completed and NotStarted too. The format step said Cancelled. Its IsCompleted set and its per-device task counting only list specific statuses. Any step status outside that vocabulary probably goes unrecognised there. So I am settling on one set of names: Success, Failed, Stopped, Aborted and Starting for the process, and state-named members for the secure erase result.

I could add aliases, or keep the old members as obsolete. But every consumer lives in this solution, and two parallel names for one outcome is the confusion I am removing. So I rename outright and fix each use. A cancelled secure erase maps to Stopped, not to Paused or Aborted, because the rest of the step's code and log lines already treat it as the user stopping the erase. That matches what the format step now returns for the same case.

The behaviour must stay exactly as it is. The device-gone check relies on the or pattern binding tighter than &&. With the new names it still tests IsGone for both Failed and FailedWithPasswordSet, and I keep the comment saying so. The ErrorMessage mapping keeps the same message key for each renamed member. The default arm still catches plain Failed and any value added later. The password argument still goes only to the FailedWithPasswordSet and DeviceGone messages.

Other files move with this. The base process uses Success where it used Completed and Starting where it used NotStarted. It adds Aborted to IsCompleted and to the statuses that bump the task count. The format step uses Stopped and FormatNvmResult.NotSent. The sanitize step renames Failure to Failed, Locked to Frozen, Started to Success and StartingSanitize to Sanitizing. The secure erase drive implementation that produces SecureEraseResult probably needs its returned values checked, so that each drive outcome still lands on the member with the matching message. Any UI or persisted status text still needs a look in case it keyed on the old names.

Tests should pin several things. Each SecureEraseResult member must produce the same message key it produced before, and an unlisted value must fall to Erase_SecureErase_Failed. Failed and FailedWithPasswordSet with IsGone set must throw the DeviceGone message, while other results do not. A stop before sending, a stop during the command, and a stop seen after the command ends must all return Stopped. A normal run must mark the context complete and return Success.